Saving options or adding a shared folder can go wrong in several ways. If adding a share folder item throws, the error is logged but the option view is never told the add is finished, so it stays waiting. If the Recorded TV library is missing, saving aborts before the Pictures and Music folders are set. Registry keys opened while reading a value are never closed. One sharing branch also closes the option window on its own. Saving should finish cleanly in each case.

In the share-folder add routine, the success path calls ShareFolderItemAddCompleat through optionView.Dispatcher.Invoke. The catch block only writes the exception to FileLogger, so the view never gets its completion call after a failure. I'll have the catch block invoke the same callback through the dispatcher, using the DelegateShareFolderItemAddCompleat delegate type, so the UI unblocks either way. The error still goes to the log first.

When options are saved with IsGetShareFolder set, SetShareFolder runs for four known folders in a row. RecordedTVLibrary probably doesn't exist on some Windows editions. When that call throws, the Pictures and Music folders are skipped and the rest of the save is cut short. I'll wrap only that one call in an empty try/catch. Wrapping the whole group would hide real failures on the libraries that should always be there. In the registry read, reg and reg_sub are opened and never closed, even when OpenSubKey or GetValue fails. A finally block that null-checks each key and closes it covers every path without changing what ret ends up holding.

The branch that calls ss.SetSharing(false) and then returns also adds optionView.OnClose to OptionViewClose and invokes it on the dispatcher. So the window closes on its own from inside the save, and a fresh handler is attached every time that branch runs. I'll drop those two lines and keep the plain return. I still need to check what the user sees there afterwards, and whether anything else relied on that handler. Tests should cover a thrown add still reaching ShareFolderItemAddCompleat, and a missing Recorded TV library still letting Pictures and Music be set. They should also show that this branch leaves the window open.